Calls to the null-test helper bTesteIsNull across the billing DAO code explicitly cast their argument to object, even though the helper already accepts it as is. The cast is noise that hurts readability. The calls should pass the values directly, with unchanged behaviour.

Here, the date-range filter checks vDateDebFrm and vDateFinFrm on strTbaTbqArg with ClassesDAO.CopyLibrary.bTesteIsNull, casting each to object first. Only when neither is null does it append the Ptc01.ptcDateCalendrier bounds to szCalcWhere through AjoutAndSqlWhereFrm. The cast adds nothing. The parameter is probably typed object already, so the argument converts implicitly and the call resolves the same way. I drop the cast rather than add an overload or change the helper, because the helper's contract is not the issue.

The same cast appears in other DAO files: the time-entry maxNoEnreg002 check, the TP date-window defaults, and the budget and portfolio date filters. Those get the same cleanup so the style stays consistent. One thing still needs a look: whether bTesteIsNull has any other overload that a bare argument could bind to instead. If there is none, the SQL produced for a null date, a set date and both dates set stays the same, and a regression test should pin that down.